When a recurrence window crosses midnight, such as 22:00 to 06:00, and the current time falls in its evening part, the day selection is not checked. The asset then counts as currently valid even on days that are not selected. Only selected days should play in the evening part.

For a window whose startTime is later than its endTime, the current code rejects times strictly between endTime and startTime. For the early-morning part, where currentTime is before endTime, it calls DaySelection.CheckDay(now.DayOfWeek, true). The evening part, where currentTime is at or after startTime, reaches the remaining checks without any day test, so a deselected today still passes. I'm adding a matching check in that branch, using the plain CheckDay(now.DayOfWeek) overload, because in the evening part the window began today. The extra-flag overload is kept for the after-midnight part. The boundary is inclusive at startTime, which fits the existing rejection that uses a strict less-than on startTime. I'm also updating the comment above it.

A test should use a window that starts just after midnight and ends at 00:00. That keeps "now" in the evening part almost all day. Only today's bit set should make the asset valid, and every other bit set should make it invalid.